When linear units are set to anything other than meters, the origin X/Y/Z fields only accept decimal numbers. Users working in feet can't type feet-and-inch lengths or unit suffixes. The origin fields should accept free text in every unit, as they already do for meters.

Right now `RefreshOriginInputFieldsContentType` sets the field's `contentType` to `Standard` only when `units == UnitsEnum.Meter`. Otherwise it sets `DecimalNumber`. With `DecimalNumber`, the Unity `InputField` rejects characters like quotes, apostrophes and letters as they are typed. That makes it impossible to enter something like a feet-and-inch length in imperial units. The doc comment even says the meter exception was "presumably so unit suffixes can be typed". That reasoning applies just as much to the other units.

The simplest fix is to always use `Standard` and stop branching on units. I'm not adding another unit-specific content type or a custom character validator, because what counts as valid should probably be decided by whatever parses the text later. I still need to check that the parsing path handles non-numeric input in feet and other units and rejects garbage sensibly. The `units` parameter becomes unused, but the call sites can stay as they are. I'll update the comment to match. A test should check that each origin field ends up `Standard` for every `UnitsEnum` value.